Changing the dimming curve (AlogrithmCurve) in the level configuration view leaves the displayed level texts wrong. Texts rebuilt during the curve change are still formatted for the old curve, and power-on, system-failure and maximum levels keep their old-curve text. After a curve change, every set level should be shown for the newly selected curve, in both NFC and DALI modes.

Right now the AlogrithmCurve setter runs its NFC and DALI branches first and only afterwards stores the new value with RaiseAndSetIfChanged. Any level setter invoked inside those branches, such as the one resetting MinimumLevel, probably formats its text using _AlogrithmCurve, so it still sees the previous curve. The comment there even admits this. Nothing refreshes PowerOnLevelValue, SystemFailureLevelValue or MaximumLevel either, so their texts stay on the old curve.

My fix is to store the field at the very top of the setter so that everything downstream sees the new curve. Then I re-trigger the remaining setters by assigning each value to itself, guarded by HasValue so unset levels stay null. I refresh the power-on and system-failure levels at the end of the branch where the physical-minimum text is rebuilt. I refresh MaximumLevel after the branches, just before CheckLevelError. I need to confirm that those property setters don't short-circuit on an equal value; otherwise the self-assignment would do nothing. A test should switch curves with each level set and check that every text matches the new curve, that null levels remain null, and that CheckLevelError sees the updated state.